Three faults on the portal page view need fixing. Leaving the page and coming back breaks the page and widget cover flows. Adding the first widget to an empty page shows nothing unless the page is a DashBoard. Renaming a page can fail because the service may not find the page under its old name. All three should work, so users can move between pages, build empty pages and rename pages without reloading the portal.

When the page is left, the view unhooks its events and cleans its hosters, but PagesCoverFlow and WidgetsCoverFlow keep their ItemsSource. Those snapshot lists are shared by every visit, and an Image can have only one parent. So on the next visit the same Images are still parented to the old cover flows, and binding them again fails. I detach both ItemsSource values before CleanHosters runs.

AddWidgetToHost builds a missing hoster only in the DashBoard branch. Any other page type that starts with no widgets has no hoster, so the first add has nowhere to go. I could copy the lazy creation into each branch, but LoadPageWidgets already knows how to build each layout. So when WidgetList.Count is 1, meaning the new widget is the only one, I rebuild the page through LoadPageWidgets and return. With that, the DashBoard special case can go. This relies on the widget being in WidgetList before this call, and on LoadPageWidgets clearing the old hosters rather than stacking new ones. It also covers a page that had widgets, lost them all and gets one again. I still need to confirm both points.

RenamePage_Click passes CurrentPage to UpdatePageAsync and then sets its Name right away. The request is probably serialized later, so the service may see the new name where it expects the old one. The full reload after the service answers already brings the new name, so I drop the local assignment.

Tests should cover revisiting a page, adding the first widget to an empty non-DashBoard page, and a rename that the service applies.